On the controlled-drugs (SNGPC) reports screen, the quarterly balance, the monthly balance, the movements-by-period and errors-by-period reports and the controlled stock report need to work. For each product they must show the correct stock before the period, the entries, the exits and the stock at the end. The movements report must list every movement in the period, and the errors report must flag only the movements the SNGPC file would reject. The stock report must add up a product's lots unless the user asks for the per-lot view. Pharmacies depend on these numbers for regulatory filings, so each report needs tests that pin it down.

Today the test class for these screens only drives counter forms. I need tests that open FrmConsultarRelatorios, fill in its date, exercise, month, licence and list controls, click each report button and read what the preview would print. The reports behind those buttons are being written as XtraReport classes that query SNGPC..Movimentacoes directly: tipo 1 counts as an entry, every other tipo as an exit, and only confirmed movements count. Without tests, a wrong sign or an off-by-one date boundary would go unnoticed until a filing came out wrong.

Every test starts from one fixture: a B2 clonazepam product with a registration number, in store 1. It has 5 units in on 10 January, 10 in on 5 February, 3 out on a prescription on 1 March, and 1 out on 10 March with an empty lot. The period is 1 February to 30 April. That puts exactly one movement before the period, so the quarterly balance must read 5 initial, 10 entries, 4 exits and 11 final. The lot-less exit still counts as an exit. Each run picks a year of its own, 2200 plus a new code modulo 500, so that other products' rows cannot affect these sums.

The preview is modal, so clicking the button blocks. I start a 50 ms timer before the click. When a frmRptPrint window appears, the timer takes the rows its printing system holds and closes the window. An Atendente answering btnSim handles any confirmation prompt. To read the values, I find the header row that contains CodProduto and map the product's row to field names. That way the assertions name EstoqueInicial, Entradas, Saidas and EstoqueFinal and do not depend on column positions.

The header text matters as much as the numbers. The quarterly report must carry "LICENÇA: LIC-77" from the licence field. The monthly one must print "FARMACÊUTICO: " followed by the pharmacist's name. The monthly balance has to honour the radio group. With index 0 the product must be absent; with index 1 it must be present with 11 at the end. That relies on index 1 being the option that covers B2, which I probably need to confirm against the form's list mapping.

For the period reports, the January entry falls outside the period. The movements report must therefore return exactly ENTRADA, RECEITA and OUTRAS SAIDAS for this product, in date order. The errors report must return a single row for it, ending in SEM LOTE. The other movements have a lot, a registration number on the product and AConfirm_Mov of 0, so none of them may appear. This does not test that the end date is inclusive, though both queries use the final date plus one day as an exclusive bound.

For controlled stock I add two Prod_Estoque lots, 4 and 6. By default the report must show one row with Quantidade 10. With tsEstoqueLote switched on it must show two rows. The summing happens in the report class over the DataTable that RelatoriosDao returns, grouping by CodProduto and dropping Lote_Est. I still need to check that the form passes the toggle through and that the column names match. The tests need SelroVia._FormsReport for frmRptPrint and SelroVia._FormsSNGPC for the screen.